Game1's mouse-selection file is cluttered. It opens with a long block of shared game state before the selection logic: the per-kind pointers, the fixed-size object arrays, the camera, input states, texture pack, the drag origin and the drag rectangle. That makes the selection handler hard to find and read, and leaves the game's state spread across files. I want this file to hold only the selection behaviour, with the shared state declared once elsewhere in Game1. Nothing about how the game plays should change.

Right now this part of the partial Game1 class declares a lot of shared state. It has the nine scan pointers (SwitchPointer through SolderPointer), which are documented as exclusive upper bounds where a value above the array length makes the loops throw. It has the arrays those pointers index, fixed at 256 slots per kind and 4096 for GameObjects. It also has Player1Camera, gameMouse, ButtonHandler, TexturePack, Pad1, kb, and two private fields. clickLoc holds the previous drag frame's world-space mouse position. dragarea is the RTS selection box, where empty means no box is active. After all that comes the method that handles one frame of mouse selection. Most of this state is used far beyond selection, so it does not belong here.

Because Game1 is partial, where a field is declared does not change how it behaves, so relocating the declarations is enough and no refactor into a separate state object is needed. clickLoc and dragarea have no access modifier, which makes them private. Private members are still visible to every part of the same partial class, so the selection method can keep using them. Each declaration must end up exactly once somewhere in Game1. I need to check that none is dropped, which would break the build, and that none is declared twice, which is a compile error. The initial values should carry over unchanged: the zero pointers, the array sizes, and dragarea starting empty. The doc comments about pointer bounds and the empty rectangle should move with them, since they describe invariants that other code relies on.

Alongside this, I am trimming unused using directives and making the bullet-fade Color arguments explicit bytes in the drawing code. Verification is a clean build. After that, drag selection should still behave the same: it resets on release and ignores the toolbar strip at Y below 150.